Tag report rows only hold a flat list of notes, so a report split by period cannot show which notes belong to which period. The same note also repeats when it was written on several days. Each row should give the distinct notes for a chosen date range, plus a readable name built from its group-column values.

Today a TagNode keeps its notes in Comments, a plain list of strings with no date. Any view that shows one column per period (day, week and so on) can only show every note of the row, and nothing removes duplicates. I plan to keep Comments as it is and add an internal DatedComments list. Each entry pairs a note with the start of the shifted day it was written for, since reports count days using the day-start shift. The code that builds the nodes still has to fill DatedComments, and I need to check where that happens.

GetDistinctCommentsInRange filters by DayStart. The lower bound is inclusive, the upper bound is exclusive, and a null bound leaves that side open. Callers that pass a period should therefore give the next period's start as the end. GetDisplayName joins the non-empty group values with ", ". Tests should check that a note only counts in the period of its own day, that the bound at the end is excluded, that a note repeated across days shows once, and that empty values are left out of the name.